Across the DAL tests, stubbing a stored procedure or text query that returns one column with one row takes a long nested expression: build a table with one column name, put one row in it, then wrap it as a rows answer. This case is very common, and the noise hides what each test actually checks. I want a short, readable way to express "one column, one value" as a stub answer. Each fake server response must stay exactly the same, with the same column name, the same value and the same value type, so no test's meaning changes.

In this fixture, and in the order and after-sales test files, stubs like ProcOrderSuitSelectByAcceptDetail, ProcAcceptFormAutoCancelList and the "where ad.Direction=0 and ad.acceptCode=100" query return Answer.Rows(Data.Table("SuitCode", Data.Row("S1"))) and similar. Every one follows the same shape: a single column name, a single row, a single value. The Data class already has a shorthand for a repeated pattern, Data.Outputs, which the payment tests use for output-parameter answers. So the natural fix is a sibling helper on Data that takes a column name and a value and returns the same Answer the nested form builds. The lambdas hand the result straight to Server.Procedure and Server.Query, so the helper has to return an Answer, the same as Data.Outputs must.

I am not widening Answer.Rows or Data.Table with overloads. Those also build multi-column and multi-row tables, such as the "ProductCode,ProductName,Size,..." returns fixture and "acceptCode,TotalPrice", and those calls stay in their current form. Stubs that combine a table with outputs, like ProcAcceptFormPagingEx with @records and @pages, also keep the full new Answer { Tables, Outputs } form. The helper covers only the pure one-value case, so nothing that returns more than one cell is touched.

The helper must keep the value's type exactly. Several stubs depend on the column type the data reader sees: 9001L and 2012345L are longs because the DAL probably reads FormCode as bigint, "100" is a string, and 100m is a decimal. The helper should take the value as object and store it unchanged, with no conversion. Some call sites compute the value inside the lambda, such as the StatusID stub that branches on call.Text, the pretreatment loop that echoes call.Text, and the order loop that captures the procedure name. These still work as long as the helper is only evaluated inside the lambda. Null values never occur in the single-cell stubs, so I do not need to decide now how null becomes DBNull, but the helper should probably pass the value on the same way Data.Row already does.

Beyond this file, the same mechanical rewrite applies to the suit, payment, order-form, pretreatment and refund test files. The remaining fixtures still need a look for more single-cell stubs. A small test of the helper itself should pin down that it produces exactly one table with exactly one column of the given name and exactly one row holding the given value with its type kept. After that, the existing DAL tests should pass unchanged, which shows that behaviour has not moved.